The version string built in `Main.VERSION` takes its build number from the executing assembly but its revision number from the entry assembly. The two parts can disagree, or the revision can fail when there is no managed entry assembly. The version shown should come consistently from this application's own assembly.

Right now `VERSION` is assembled from `VERSION_TYPE`, the fixed "01.60." part, then `Assembly.GetExecutingAssembly().GetName().Version.Build`, then `Assembly.GetEntryAssembly().GetName().Version.Revision`. Mixing two assemblies is the cause of the problem. If the host process is something other than this assembly, the revision can belong to another product. Examples are a test runner, a designer, or a different launcher. `GetEntryAssembly()` can also return null when the code is loaded from unmanaged code. Because the field is a static initializer, that null would make the whole `Main` type fail to initialize.

The fix is to read both numbers from `GetExecutingAssembly()`. I prefer that over switching both to the entry assembly, because the build already uses the executing one and this string is meant to describe the code that defines `Main`. A small cleanup would be to call `GetName().Version` once and reuse it, but a one-token change keeps the edit minimal. A test should check that `VERSION` ends with the executing assembly's Build and Revision. It should also check that `Main` initializes when run under a host whose entry assembly differs or is absent.